The entity Create factories clean up checkpoints themselves: after every call, whether it succeeds or fails, they clear checkpoints if the caller had none open beforehand. Checkpoint lifetime should belong entirely to the caller, and every factory should behave the same way.

Every Create factory does the same thing. It records manager.IsCheckpointing on entry, creates and initialises the entity, and on an exception it logs, rolls back if a checkpoint is open, and returns null. A finally block then calls manager.ClearCheckpoints() whenever callerCheckpointing was false. The factory never opens a checkpoint itself. So that cleanup either does nothing, or it throws away checkpoints that something else opened during the call. That is a hidden side effect of a routine that only builds one entity. I prefer to drop the entry snapshot and the finally block entirely rather than refine the condition. That leaves checkpoint lifetime wholly with the code that opens checkpoints.

The catch path stays as it is: log, roll back if IsCheckpointing, return null. Its comment loses the sentence about the finally block. The same edit applies to the other Create factories, including Api2Cart_OrderItem, ASPDNSF_Variant, QB_Payment and QbExportAccount. Doc comments that mention the finally block need trimming too. I still need to check that no caller relies on a factory to clear checkpoints for it. A test should create an entity with no checkpoint open and confirm the checkpoint state is unchanged afterwards. It should also confirm that a forced failure still logs and returns null.